Creating a playlist from the "new playlist" popup duplicates logic that lives elsewhere. The popup checks for duplicates itself, writes to the contents DB, builds the playlist object and registers it with the plugin. Creating a user playlist should go through one shared path, so the popup and other callers stay consistent.

Right now OKCommand_Execute trims the name and rejects it if PlaylistTable already has a row keyed on the name and MyContentsType, or if MyContentsDB.AddPlaylist fails. Otherwise it builds a PluginPlaylist with UserPlaylistContextMenu and adds it to the plugin's IPlaylistFramework PlaylistList. Every place that creates a playlist probably repeats these four steps, and it would be easy for one of them to skip a step, such as the table check or registration. I want the popup to call one view-model method, AddPlaylist(name, EPlaylistType.User, null), which returns the new PluginPlaylist or null when it already exists or the DB refuses it.

The popup then only tests for null and keeps its existing "already exists" message. Adding songs and selecting the playlist in the tree stay as they are. The view-model method needs the same checks in the same order, and it must choose the context menu from the playlist type. I still need to look at other creation sites so they switch to the shared method too. A test should pin down three things. A duplicate name returns null and leaves PlaylistList unchanged. A DB failure returns null. A new name adds exactly one playlist with the user context menu.